If anything throws while the attribute computation queue is being drained for the online and offline datasets, the queue lock is never released. Any thread that then tries to add work blocks forever. The lock needs to be released on every exit path so that one failed computation cannot hang the driver.

The drain loop calls m_ComputationQueue.QueueLock() and then walks both datasets, ONLINE and OFFLINE. For each one it takes attributes with DestructiveGetFirst and DestructiveGetNext and computes them. QueueUnlock() runs only when both loops finish normally. Per the comment, the lock is held across the whole drain so that Add calls on other threads wait. So an exception anywhere inside the loop leaves the lock held, and every later Add blocks. The exception could come from a computation or from the queue calls themselves.

I'll wrap the loop in try/finally and put QueueUnlock in the finally. The code offers no scoped or disposable form of this lock, and adding one would change the queue type, so try/finally is the smallest fix. It does not catch or swallow the exception, and behaviour on the normal path stays the same. A test should throw from inside the drain and then check that a later Add on another thread returns instead of hanging.